The test for job 20, the daily drip room, covers only half the behaviour a player sees. It calls the room's click handler directly and checks the drip manager's internal state, not what is on screen. It never checks that the room's marker reads "Full" before collection and "Resting" after it. It also never checks what happens when the player taps the room again during the cooldown: a popup should explain how long until the drip refills, and no currency should be given. The test should drive the room through a real tap and assert on the visible labels and the popup.

Today `DailyDripRoomCollectsTheFullDrip` reads the `DailyDripManager` display state, asserts `DailyDripState.Full`, and calls `room.DoClick()` directly. It then waits for HeroPoints to rise by `GetMaxCurrencyAmount()` and for the state to become `InCooldown`. That proves the manager works. It does not prove that a tap on the room in the hub reaches it, or that the marker the player sees matches the state. It also says nothing about the second tap, which is the case players actually hit: tapping a resting drip should open an explanation and pay nothing.

I will drive the room through the harness's `tap DailyDripRoom` command instead of `DoClick`, so input routing is exercised too. For that, the placeholder room loaded from `Resources` needs a name and `roomName` the tap command can find. Setting both to `DailyDripWatchtowerRoom.RoomName` keeps the test tied to the room's own constant and avoids hard-coding a string. I also call `Idle()` first so the game settles before I read currency and the marker. Instead of the manager's enum, I find the `DailyDripUIController` and assert on its `label.text`, expecting "Full" before the tap and "Resting" after. I fold the currency check and the "Resting" check into one `RunUntil`, so the test waits for both the payout and the label update. I check that the tap's output contains no "EXCEPTION", because a silent failure in the click path would otherwise only show up as a timeout.

For the second tap, I wait until `DailyDripPopupUI.UIKey` is shown. I then wait about a second, because the countdown text probably fills in on a later frame. After that I assert the text starts with "The drip fills again in ", since the exact remaining time depends on the clock. HeroPoints must still equal the value after the first collection, which pins down that a resting tap pays nothing. The existing checks for the `FloatUpAnimation` and the scheduled `dailydrip_full` notification stay in place.

Cleanup matters because later tests share the game. I close the popup through the harness's `call` on the `_16_9(Clone)` instance's `OnBack`, then tear down and destroy the room as before. Whether that clone name holds on every aspect ratio the harness runs still needs a look.